When the relay hits a socket error, for example because the tunneling device goes away, the "Error in TunDev" or "Error in LocalServer" box appears off the window's thread. The error has to be reported on the window's own thread, and the relay must stop and return to "Start".

ls_ErrorHandlers and td_ErrorHandlers are handlers for the UDP layer's receive-error event, which is probably typed as DALVINIA.Communication.UDP_Com.OnReceiveError. The socket raises them on its own error thread. When ls_active is set, they then call MessageBox.Show with the form's Text and go on to handle the window. All of this runs on a thread that does not own the form. WinForms does not support touching controls that way, so the box comes up unowned, and the later window handling is unreliable.

The fix is to check InvokeRequired at the top of each handler. If it is true, I re-post the same handler with BeginInvoke, using an OnReceiveError delegate, and return. I choose BeginInvoke over Invoke so the socket's error thread does not block while a modal box waits for the user. The existing handler body then runs unchanged on the UI thread. A test should close the device, send a group write to port 3671, and pump events. It should then assert that the message text is "Error in TunDev", that the box was not shown off the window's thread, that the button reads "Start", and that the relay is closed.